VypocitejObsazenyProstor returns a wrong bounding rectangle when every input area lies at negative coordinates. Its right and bottom edges stretch out to 0 instead of matching the input areas. The result should be the smallest rectangle that covers the given areas, wherever they are placed.

VypocitejObsazenyProstor walks the rectangles and keeps running minima for left and top and running maxima for right and bottom. The minima start at int.MaxValue, but rightMax and botMax start at 0. If every rectangle's right or bottom edge is negative, no comparison ever beats 0, so the result reaches to 0. The existing comment admits this, but the method's contract says the smallest covering area. The fix is to start both maxima at int.MinValue, which is the neutral value for a max fold and mirrors the minima. The comment then only needs to keep the note about empty input.

For empty input the left and top still start at int.MaxValue, and the right and bottom now stay at int.MinValue. Whatever builds the Rectangle after the loop then computes a width or height from those extremes, which can overflow. Callers that pass empty sequences need a look. A test should pin down that rectangles entirely in negative space give a tight bound. Mixed-sign and positive cases should stay unchanged.